The offline area in the drawer does not show clearly where queued work stands. The only test covers the area after the queue has already been sent, and it only checks that some status icon exists. A form executed while offline should be listed as waiting, with the schedule icon, while the device has no network. Its progress count should read 0/2 at that point and 2/2 once both items have been delivered after reconnecting. Users need to tell waiting work from delivered work, so the test should check this while offline and again after sending.

The offline test logs in, turns off connectivity, runs "Offline form", and confirms nothing reaches the server. It then reconnects and waits for the execution to arrive. Only after that does it open the drawer, go to the offline area, and check that some view with the `query_group_status` id is present before returning home. That check passes whatever the icon shows, and it never looks at the area while the work is still queued, which is when users most need it.

Two status mappings look wrong. In the queue status enum, `Stopped` is a separate literal 4 rather than an alias. The presenter maps four `QueueItemStatus` cases to `TransactionStatus` and falls through for anything else, so a stopped item probably ends up in that fallback and not shown as waiting. I'll make `Stopped = Waiting`, as `Running = Working` already is. The presenter also maps `Completed` to `TransactionStatus.Completed`. For the offline area, a finished queue item means it was sent, so I'll map it to `TransactionStatus.Sent`. The sent count probably depends on that. I still need to check how the count is computed and whether anything else relied on `Stopped` being 4, such as stored values.

I'll rework the test rather than add a second one, because the useful moment sits inside the offline window. I'll get the drawer menu once near the top, before the try block. Two local helpers keep it short: `Visit` selects a menu item on the looper and waits for a condition, and `Status` finds the status `ImageView` in the content tree. While offline, after confirming no execution reached the server, the test checks that `nav_offline` is visible and visits it. It then waits for "0/2" and a status image, and asserts the image's drawable is a `ResourceDrawable` whose id is `icon_schedule`. That needs `Android.Graphics.Drawables` and an alias for the app's `Resource.Drawable`. Then it visits `nav_home` and waits for `menu_recyclerView` and the form title before reconnecting.

Ordering matters here. The home visit has to happen before connectivity returns, so the later wait for the server runs from the normal home screen as it did before. `OpenDrawer` runs before the network goes down. I'm assuming the drawer and menu item stay usable across the reconnect, because the menu object is reused afterwards. The `finally` block still restores `ConnectivityManager.Connected`, so a failure partway through does not leave later tests offline.

After delivery, and after the existing assertion on "Checked offline" in the handed-over data, the test visits the offline area again and waits for "2/2", showing both items counted as sent. I won't assert a sent icon there. The count is the behaviour I'm sure of, and the waiting icon while offline is the part the enum fix affects. The ending stays the same: `Platform.Idle()` and no entries in `App.Crashes`.